PIX GPU captures do not work unless the capturer library is already in the process before the D3D12 device is created. The app should load it early when a capture is requested, or always when forced. It should also report whether PIX attached, is not installed, or failed to load.

PixCapture can already ask a loaded capturer to write the next frames to a .wpix file. Nothing here makes sure WinPixGpuCapturer.dll is in the process early enough, though, and PIX needs it there before the D3D12 device exists. I am adding a shared method, EnsureLoaded. It returns early if _module is already set, or if capture was neither Requested nor forced. A process started from PIX already has the capturer, so I check GetModuleHandleW first. Only when that returns nothing do I call FindCapturer and LoadLibraryW, so I never load a second copy.

Each outcome gets its own text in _Status: attached, PIX not installed (FindCapturer found nothing), or found but LoadLibraryW failed. Callers still need a look to be sure this runs before device creation. A test should cover each case: the early exit when capture is not requested and force is False, attaching to an already loaded module without calling LoadLibraryW, and the three status messages.